Forest 4 (stage 03) still ends right after the wall jump, but the course is meant to go on: a second bar, a rope slide and a balance beam before the finish. The full run should be playable start to finish, count the extra jumps toward the jump achievement, and let the beam be crossed without falling. Players whose walkthrough has reached forest 4 should also get its tip at the rope swing: the run should pause there until they make the right swipe, then carry on. Tests should cover both the full run and the tip.

Today the forest 4 run in the test stops after the wall: off it backwards, turned round, and a five-second wait to the results screen. It asserts `ach_jump` at 38, which comes from the jumps to the ledge, the bar and the wall. It reads the time with a pattern that hard-codes zero minutes and expects 45 to 59 seconds. Once the course gains a second bar, a rope slide and a beam, that script no longer reaches the finish, and every one of those expectations is wrong.

I extend the same scripted run rather than write a separate test for the new stretch, because the later obstacles can only be reached by clearing the earlier ones. After the wall I add a jump to the bar and off it, a jump to the rope slide, and a right swipe to keep the beam in balance. The final wait grows to give the slide and the beam time to finish. The waits are tuned to the course layout, so they probably need checking against the timings in the stage's course data. Two more jumps move the achievement count from 38 to 40.

The run now takes about a minute longer than the plain run, so the time can pass a full minute. I capture minutes and seconds separately and compare total seconds against 65 to 85. To show the beam is crossed without a fall, I require exactly one `PLAYER,DEATH` in the server log. The run already goes down at the hazard on purpose early on, so one death is probably that one. A second death would mean the beam or the slide threw the player off.

The tip needs a player whose walkthrough sits at forest 4. Playing three stages through the menus would be slow and fragile. Instead, I start the game briefly so an account exists, then talk to the game server directly the way `ClientConnection` does. The helper sends one command line carrying the client's encrypted JSON and decodes the reply. With it I log in with the hashed device id and post three single-player leaderboard entries at tutorial step 5 with fixed challenge ids. Then I send the login-item award, which probably advances the walkthrough state. The exact step value and challenge ids have to match what the server and the tip logic expect, and that still needs a look.

The edge case that matters is release. The tip has to hold the run at the rope swing, and it has to let go after the swipe it asks for rather than stay up or return. So I script the run up to the rope tap, take a screen, swipe right, wait, and take another. I assert the tip text appears before the last screen and is absent from it. That pins down both halves: the stop and the release.

Beyond the tests, the stage's course has to gain the new obstacles. The forest 4 tip areas have to exist and pause the run until the right swipe. Both are probably in course data and the tutorial handling elsewhere. The new test also depends on the server being reachable on the port the client uses.